The local variable names in this employee report DAL class are confusing and inconsistent. The CommonFunctionFrameDAL instance goes by names like ObjCommondaldatarefdal or _CommonFunctionFrameDALDAL, neither of which matches its type. Query results are held in names like ObjPnew and ObjTempLeaveObjectiveList, which point to leave objectives even though they hold increment or posting rows. I want these locals renamed so each name says what it holds. Behaviour must not change: same SQL, same results, same exceptions. The point is to make the class easier to read and maintain.

The report-criteria methods in this class all follow the same pattern. ApplyEmployeeTransferReport, ApplyJOBDetailReport, ApplyCanteenReport, ApplyIncrementList and ApplyEmployeeVsShiftPattern each create an ICommonFunctionFrameDAL as a CommonFunctionFrameDAL. They build a ComparingHqlFields map and call ApplyCriteria on that instance, then set it to null in a finally block. In every one of them the local is called ObjCommondaldatarefdal. That name suggests a "data ref" DAL and has nothing to do with the type. GetDailyAttendanceAfterSaveForSync and GetEmployeeVsShiftPattern use _CommonFunctionFrameDALDAL, which repeats the DAL suffix. Inside the attendance sync method, the posting lookup result is ObjPnew. The increment list method keeps its results in ObjTempLeaveObjectiveList and ObjTempLeaveObjectiveList1. That name is probably left over from another method, since the list holds IncrementListDTO.

The problem is only that these names are misleading. The fix is to give each one a name that matches its type or its contents. The helper instance becomes ObjCommonFunctionFrameDAL in the Apply methods and _CommonFunctionFrameDAL in the two list methods. I am keeping the existing prefix style of each method, Obj versus underscore, instead of forcing one convention across the file. A wider style change would touch more lines and mix two kinds of change. ObjPnew becomes PostingRows because it holds TPOSTINGPOSITION rows. The two increment lists become IncrementList and IncrementCountList. The second one carries only a single DTO with NumberOfRecords set from TotalCountSql.

I considered pulling the repeated create-call-null pattern into a shared helper field, because the code clearly invites it. I am not doing that here. It would change object lifetimes and goes beyond a rename. The null assignments in the finally blocks stay as they are, just under the new names. The generic and CommonDAL locals in the increment method, and ObjGenericDal and ObjGenericDAL, also keep their names.

The edge case to watch is coverage. Every use of each old name has to change together, or the method will not compile. That includes the declarations, the ApplyCriteria calls, and the FromEpoch calls for fromdate and todate. It also covers the ChangedByNamedParam call and the finally blocks, two of which are indented with tabs. I also need to check that none of the new names collides with another local, parameter or member in the same scope. For example, IncrementList should not clash with a method or type of that name as a simple name. It is also worth a quick check that nothing outside the method depends on these locals. Since they are all method-local, nothing should.

Nothing outside this file should need to change. The public method signatures, the ComparingHqlFields keys and the SQL text all stay exactly as they are. So does the MethodNotAllowedException thrown when the posting lookup returns no rows. The comments about epoch formatting and posting-position filtering still describe the code correctly.

Since this is a pure rename, the test that matters is that behaviour does not change. The Apply methods should return the same SQL for a given CriteriaDTO. GetDailyAttendanceAfterSaveForSync should still throw when PostingPositionId matches no row, and should still fill in MMDetailId and EmployeeId from the first row when they are -1. The increment method should still return the full list when Count is false, and a single element carrying NumberOfRecords when it is true. A clean build is the main check.